WebPostString posts plain UTF-8 bytes even when the compression type is GZip, which is the default. WebPostBytes then labels those bytes as compressed. A collector that gunzips the body fails on them, so string posts made with the default type are rejected or lost. When GZip is requested, the body should actually be gzipped.

At the moment WebPostString turns the JSON into bytes with Encoding.UTF8.GetBytes and passes those bytes, together with the compression type, to WebPostBytes. WebPostBytes sets the content type from that compression type and posts the bytes. With the default GZip type, the request is marked as gzipped while its body is plain text. A receiver that decompresses the body throws on it. The test collector should return 400 on InvalidDataException in that case. So the body and its label have to agree.

I don't want to add a separate GZipStream path inside the poster. Instead I'll write the string through IOWriter.WriteStringToStream into a MemoryStream. It already takes a CompressionType, so the same code that compresses data on disk also compresses data on the wire. Then I pass stream.ToArray() to WebPostBytes. I should still confirm how IOWriter handles the non-GZip types, so that the uncompressed case keeps sending plain UTF-8. The IOWriter read path also needs a fix: it returns early on readStream.Length, which a decompressing stream cannot give, so that check should apply only when the stream can seek. A test should call WebPostString with the default type against the collector and check that the decompressed text arrives. I'll also update the header comment to say that GZip posts are compressed.